When local data is loaded with a Lua callback, the callback never runs, because the local resource loader accepts a callback but ignores it. Scripts waiting on that callback never learn that loading finished. The callback should run exactly once, a few frames after loading.

LoadLocalResource takes callback and args, but all it does is start the DoLoadAsset coroutine with the asset name, the lock name and false. Neither the callback nor its args reach anything, so the caller is never notified. LoadLocalData probably goes through this path. I will hand the callback to the existing LoadAsset, which takes the same assetName, lockName, callback and args. That reuses the dispatch the other load paths probably rely on, so I don't need to thread a callback through the coroutine. I still need to check how LoadAsset treats lockName, since the coroutine is started with the same lock just before.

The test should give LoadLocalData a Lua function that counts its calls. After Frames.Run(3) the count must be exactly 1, which catches both a missing call and a double call. The calls with null callbacks for the missing file and the bad file must keep working, leaving localData null as before.